When a filing goes out through the RENROTRO V2 service, attachments are typed only by the kind the ERV app gives them. A PDF that 025 hands over as Attachment, or 056 as Document, does not go out as a PDF document. XML documents, archive references and additional-info files get no Art at all. Every attachment should go out with the right Art.

Right now the loop that builds the Anhang list switches on a.Kind alone. ForeignDocument becomes AnhangArt.DOKUMENT, Zustellung becomes zustellung, there are a few cases in between, and every other kind falls into the empty default. So xanhang.Art is never set for those. The ERV apps don't agree on what to call a PDF. 025 hands its PDFs over as Attachment and 056 as Document, so a PDF's Art depends on which app made it. The MIME type is the reliable signal. I'll switch on ForeignDocument whenever MimeType equals "application/pdf", ignoring case, and otherwise on a.Kind, so the other kinds keep their V2 mapping. Switching on the MIME type inside each existing case would spread the rule around; one override at the switch head keeps it in one place.

I also need cases for XmlDocument → XMLDOKUMENT, ArchiveReference → ARCHIVREFERENZ and AdditionalInfo → ZUSATZINFO. Whether the ArchivRef kind the serializers use maps onto ArchiveReference still needs a look. A test should send a filing whose serializer hands over a PDF as Attachment, an XML as Document and an archive reference, then check the Art of each resulting Anhang. ErvTestHost has to take extra MEF parts so that serializer can be registered.